When a Player is built with the public constructor that takes id, nick, name, card XP, money, VIP, login count and avatar, the card XP never reaches the public xpcard field, so it reads as 0. It should land in xpcard, as it does with the internal setPlayerInfo taking the same parameters.

In this constructor the card XP parameter is called uXpCard, and the assignment goes to this.uXpCard, a private field that the constructor's summary says exists alongside the public xpcard. The public xpcard therefore stays at its default of 0 for anyone using this overload. The documentation even calls out the mismatch with the internal setPlayerInfo, which writes xpcard from the same arguments. The cause is plain: the parameter shares its name with the private field, and the assignment targets that field. The fix is to assign to this.xpcard and to reword the summary so it says both paths now behave the same.

I am leaving the private uXpCard field in place rather than removing or renaming it, since other code may still read it. That needs a check, as does any caller that relied on xpcard being 0. A test should build a Player through this constructor with a nonzero card XP and assert that xpcard holds that value. It should also assert that the result matches a Player filled through setPlayerInfo with the same arguments.